The comments in the load-goods-time setup page code-behind still talk about the page being "merged from load_goods_time.2.aspx.cs" and about a ".2 piece". A reader hunting for that file finds nothing to go on. The comments should describe the Session-login fields and Session_Page_Load by what they do, not by where they came from.

The class holds two sets of login code. The first is the fields tmp_astr, y, m, d, h, mi, actionType, user_code, loginurl and the other user_* fields, plus mcf. The second is Session_Page_Load, which reads Session["user_code"] and similar values. Its comment says no page of this site sets those Session values, and that the regular Page_Load uses the oabusyusername cookie login instead, so Session_Page_Load is not called. The trouble is only in the wording. The comments describe this code through a merge from a ".2" file and call it "the .2 piece", which tells a later reader nothing about its purpose and points them at a file to look for.

I am only rewording the two comments. The field comment becomes "fields of the Session login of this page". The method comment keeps its note about the Session values and the cookie login, and names the Session login in place of the .2 piece. No behaviour changes, so there is nothing here for a test to pin down. Other files in the change may carry the same provenance wording and probably need the same cleanup.